Both MergingOptions enums, the one in AddressBook and the one in AddressBookIndividual, carry a data contract, but their values cannot be sent through the data contract serializer. Any merging option a caller passes, including Append, Overwrite or Smart, should serialize and deserialize cleanly.

Each MergingOptions enum has [DataContract(Name = "mergingOptions")] on it, but none of its members is marked. When an enum opts into a data contract this way, DataContractSerializer only knows the members that carry [EnumMember]. So any value, even None, probably fails with a serialization error rather than writing its name. The fix is to put [EnumMember] on each distinct member: None, FullOverwrite, SmartMerge, AutoGenerate, and in the AddressBook enum also Append through Smart (4 to 9). I am not removing the DataContract attribute, because the contract name "mergingOptions" is probably relied on by clients.

The aliases Autogenerate and AutoIndexing share AutoGenerate's value. I leave them unmarked. That way value 3 has exactly one contract name, AutoGenerate, and there is no clash between names for the same value. A test should round-trip every distinct value of both enums through DataContractSerializer. It should also check that a value set through an alias comes back as AutoGenerate.